This page keeps the current user and company names in static fields. Those fields are shared by every request in the application, so one visitor can see or act under another person's user or company name. Each page instance should hold only its own visitor's values, and those values should survive postbacks.

Right now s_User, _uname, _qyname and _CompanyName are private static strings. Page_Load fills them on the first load, and _CompanyName is read from the data reader there. Because they are static, they live in one shared copy across the whole AppDomain. Concurrent users overwrite each other, and a postback reads whatever the last request wrote. I am making them instance fields, which fixes the sharing. But an instance field is lost between requests, so on postback the values have to come from somewhere. Redoing the lookup on every postback would repeat the database work. Session state would also work, but it ties the values to the user rather than to the page. ViewState keeps them per page instance with little code.

So after the lookup I write all four into ViewState. In the else branch for postbacks I read them back with casts. A ViewState key that is missing comes back as null, and the cast to string allows that. Other methods that use these fields probably expect them to be filled, so it is worth checking whether any of them run before Page_Load. A test should do two things. It should run two users at the same time and check that each sees only their own name. It should also do a postback and check that the values remain.